The slope evaluation command has several faults. A new axis spacing typed at the prompt is saved but not used in the current run. The last steep or flat stretch of each line never gets highlighted and is missing from the totals, so results come out too low. A line that cannot be evaluated is skipped with no message. The dialog also fails to open when the stored CAN_EIXOS value lies outside the spacing control's range. Users need correct highlights and totals, a notice about skipped lines, and a dialog that always opens.

When the user enters a value at the spacing prompt, the code stores it in the CAN_EIXOS Lisp symbol and loops back. It never sets OFFSET, and OFFSET is what the offset loop adds to `offset` on each pass. So the new spacing probably only applies in a later session. I will assign OFFSET right there so this run uses it. Inside that loop, `item3` is an object made per iteration and then dropped. I will dispose it once its check is finished. After `transaction.Commit()` I will also dispose the transaction, because the code does not wrap it in a using block.

The main defect is in the segment walk. Points collect in point2dCollection4 (cyan, low slope) and point2dCollection3 (red, high slope). A polyline is only made when the state changes, and then the collection is reset. When the loop ends, whatever is still in the collections is thrown away. I will flush both after the loop, using the same rules as inside it: the collection must be non-empty, num10 must be at least MINBAIXA for cyan, and num9 must be at least MINALTA for red. Each flush creates the polyline with PARALELISMO.CriaPolilinhaEsp, adds its Length to num7 or num6, and records the id in objectIdCollection2. I am reusing the existing helper and thresholds, not writing a new path, so the final stretch behaves exactly like the middle ones. The empty catch stays, since one bad line should not stop the whole run, but it will print a message on the editor so the skip is visible.

In AVADECLIVIDADES_Load, the CAN_EIXOS value is assigned straight to nrEspaco.Value, and that throws when the value is out of range. This happens before the try block. I will clamp it between nrEspaco.Minimum and nrEspaco.Maximum. A value that is not numeric at all will still fail in Convert.ToDouble. That is a separate issue and probably needs a look.

Tests should cover four things. A line that ends in a steep stretch longer than MINALTA must get a red polyline, and its length must be in num6. A trailing stretch shorter than the threshold must produce nothing. A spacing typed at the prompt must change the offsets in the same run. A stored value above Maximum must open the dialog showing Maximum.